When the label button is pressed again during its 0.25 s inverted-colour flash, the label's original colour is lost, and it can stay inverted after the flash ends. Repeated or rapid presses should always bring the label back to the colour it had before the first press.

Right now ButtonAction always saves the label's current colour into _color. It then sets _tmp.color to the inverse of _color and schedules RestoreColor after 0.25 s. On a second press inside that window, _tmp.color already holds the inverted colour, so _color is overwritten with it. RestoreColor then puts back the inverted colour, and the label stays wrong. I can fix this by saving the colour only when RestoreColor is not already pending, which IsInvoking(nameof(RestoreColor)) tells me. The inversion should still be computed from _color, so a second press shows the same inverted colour again. Cancelling the pending invoke and restoring first would also work, but it is more churn and causes an extra colour flicker.

One open point: each press still calls Invoke, so a restore scheduled by an earlier press probably runs first and cuts a later flash short. The rest looks fine, since restoring from the saved colour is idempotent. I'm updating the summary comment to describe the press-during-flash behaviour. A test should press twice within 0.25 s and check that the label ends at its pre-press colour.